In CharController, the string parameter of playAnimation is named `clip`, which reads like an AnimationClip. It also looks similar to the `cClip` loop variables used alongside it. Rename it so the name says it is a clip's name, and keep behavior unchanged.

Today playAnimation(string clip, bool force) takes a name, not an AnimationClip. The method body also iterates AnimationClip objects such as cClip over clipsHappy, and the overload above passes anims[index].name into it. With `clip` holding a string next to real clip objects, it is easy to misread what gets compared and what gets handed to animationController.CrossFade. Renaming the parameter to clipName makes it clear this is a name, the same kind of value CrossFade receives.

The rename is purely local. Positional calls such as playAnimation(anims[index].name, force) are unaffected. Any caller in the project that uses a named argument (clip:) would need updating, so I still need to search for that. The semantics stay identical: the case-sensitive "happy" check and the CrossFade call use the same value. A test should confirm that forced and unforced calls still cross-fade to the named clip, and that a forced "happy" call still respects a happy clip already in progress.